The comet fan-out and merge code and the database and session service files it sits beside do not follow the project's coding conventions. They mix expression-bodied members, implicit member access, C# 8 using declarations and one-line doc summaries, while the rest of the codebase uses explicit block bodies, `private` modifiers, `this.` on field assignments and multi-line `<summary>` comments. These files should be brought into line so they read like everything else and pass the same style rules. They must behave exactly as they do now.

The comet file holds several small types. CometDbContext reads the SkipCometFanOut setting and the ServiceCommcell rows. CometUtil decides whether to fan out and whether the request is in the comet context. CometInterceptApiList lazily loads the merge list from a JSON file. CometHandlerIDP sends the request to every service commcell. CvWebHandlerCometMerge merges and pages the answers. The logic is fine. The form is not. Most one-liners are `=>` members, fields and nested methods have no access modifier, and constructors assign fields without `this.`. Send uses a `using var` declaration for the HTTP response. The same habits show up in CommServDbContext, CVClientDbContext and the session service interface, so I am treating this as one convention pass across those files, not a fix to the comet file alone.

The cause is only style drift. These files were written more tersely than the house style, which probably wants block bodies and explicit modifiers everywhere. It may also want code that compiles without C# 8 using declarations. I am not changing any signatures, SQL, header names, file names or control flow. Unused parameters such as subscriptionType in the CometHandlerIDP constructor and apiInfo in GetServiceCommcells stay as they are, because touching them would turn a formatting pass into an API change.

I could suppress the style rules for these files, or reformat only the members the analyzer complains about. Both options leave the files inconsistent with their neighbours and with each other. A mechanical rewrite is easy to review because every change has the same shape. Each expression body becomes a block inside braces, with a `return` where the member yields a value. Each expression property becomes a `get` accessor. Each bare field gets `private`, and each constructor field assignment gets `this.`. Each one-line summary is split over three lines. Each `using var` becomes a braced `using` statement.

The using conversions are the only places where meaning could move, so I check them closely. In Send, the declared response lives until the end of the try block. As a braced block it covers the status code, the body read, and the branch that stores either the decoded message or errorMessage, and the block ends at the same point. The catch and the trailing logger.Write stay outside it, as before. In CommServDbContext.Query, `rows` now returns from inside the innermost block. That disposes reader, command and connection in the same order, after the list is complete. Inside Open's GetOrAdd lambda, returning true from within the using block keeps the schema executing once per connection string. The Schema getter returns the text before the reader is disposed, as it did before.

CometUtil.SkipFanOut, IsCometContext and IsIDPCommcell must still be computed afresh on every access. A `get` accessor with a `return` keeps that, where caching in a field would not. The Lazy in CometInterceptApiList stays lazy, and only gains `private`.

No behaviour should change, so no new test logic is needed. The existing tests should still pin down the behaviour. Fan-out is skipped when the setting is "1" or the flag is passed. The comet header is parsed as a boolean. Failed commcells, meaning a non-200 status or no response, are logged and left out of the merge. A non-success or empty body lands in errorMessage. Query returns every row with its values. I would also build with the style analyzers on, to confirm these files no longer raise warnings.